When a specific expiry date is chosen in the order entry panel, the time-in-force combo should show that TIF option's localized name followed by the short date. Today its label is built from a lookup other screens no longer use. It should come from the same localized "property." TIF name used elsewhere, so the wording stays consistent.

In the expire-date branch the code sets isUpdatingTif, selects TIF value 11003 through Bindings2.ComboBoxHelper.SelectByValue, and rewrites the selected ComboItem's Text. The text is the localized TIF name plus ExpireDate.ToShortDateString(), and the combo is then refreshed. The name comes from Resources.AppTitles.GetExpireTypeString(11003). Other labels for TIF values are probably built from a "property." key plus the name from AppTitles.GetTifName. I want this label to follow that same pattern so the wording matches. The rest of the branch stays as it is: the guard flag, the selection, the date suffix and the refresh.

Other files in this change also update call sites to renamed members, such as Term.MiddleTerm and OrderSide.Buy. This looks like the same kind of alignment. I still need to check whether GetExpireTypeString has any other callers. A test should select 11003 with a set ExpireDate and check that the item text is the localized "property." TIF name, a space, and the short date.